Starting and stopping desktop sharing during a conference leaves state out of step. Starting a share closes the capture picker from two places. When nothing is being received, stopping does not use the normal self-view teardown. Both paths should end clean.

Right now StartSharingAsync connects the self view and then sets SendPresentationInitiated to false so the picker closes. The picker view's own toggle command closes it as well, so closing it from here as well is redundant and probably fights the toggle. I'll drop that reset and leave closing to the view. StopSharingAsync always calls DisconnectDesktopAsync first. Then it either closes the Presentation session or switches SelectedMediaOption back to Video, and it clears PreviewSwapped on both paths. The non-receiving path rebuilds teardown by hand instead of going through DisconnectSelfViewAsync, which is the counterpart of the connect call used on start.

So when no presentation is being received, I'll call DisconnectSelfViewAsync. I still need to confirm it disconnects the desktop, closes the presentation session and resets PreviewSwapped, or that branch loses those steps. On the receiving path the session has to stay open, so I keep DisconnectDesktopAsync there, reset to Video and clear PreviewSwapped. SendPresentationStarted is still cleared afterwards on both paths. Tests should cover both branches: the session closes only when nothing is being received, and the media option and preview flag end up reset.